"Read all" in the product view model does not read the memories from the chip. It only compares and overwrites against whatever was last held in the host. If the chip has since measured new values, for example OutMem results at another temperature, the user never sees them. Read all should fetch Nvm, OutMem and Shadow fresh from the device before comparing and overwriting.

Today ReadAll loops over "Nvm", "OutMem" and "Shadow". For each memory it checks Diffs.AllDiffs for differences of that MemType, and for Shadow it overwrites only after the user confirms. Nothing in that loop reads from the chip, so the diffs and values describe stale data. I want to call Raa2s425xProduct.ReadMemory(memory) at the top of each iteration, before the diff check. That way the comparison and the confirmation question both work on what the device holds now. Reading each memory inside the loop, rather than once before it, keeps the read, compare and confirm steps for a memory together.

The existing test needs to reproduce the stale case. I set the simulated chip's temperature_c to 85.0 and run a shadow cycle with StartCycleShadow. I answer yes so the shadow diffs clear, and then assert that OutMem.OutMem.Rx0002.CondRsltTAzc equals (85 + 40) * 128. The WriteAll part of the test stays as it is. The test host probably needs a Chip setter and a Number reader, and those still need adding or checking.